In the silencer list grid, the splitter thickness column is defined against the filter type instead of the silencer instance it describes. It should point at the silencer instance's thickness property, so the column name and caption match that data rather than the filter class.

The column list in SilencerListViewModel builds GridColumnModel entries whose Name and DisplayName come from nameof. The first column uses nameof(Filter.SplitterThickness). This list is a silencer list, so the thickness column should name the property on SilencerInstance. nameof yields only the member name, so the runtime string may stay the same. The point is that the reference points at the right type and follows renames. It also needs SilencerInstance to actually expose SplitterThickness, which other changes probably add. I'll confirm the grid's row type binds that property name.

The second column still uses nameof(Filter.SplitterCount). I'm leaving it alone here, though it probably deserves the same look. The AllowEditing and GroupInterval settings stay as they are. A test should check that the generated column list has a column named SplitterThickness and that it binds to the silencer instance's value in the grid.